The temporary-storage and dispose code in the component wrappers names its locals differently in every class: TempStorage in some, local or VCL_TMP_Storage in others, and TempDisposable or disp for the disposable casts. The logic is the same everywhere, but the names are not, so comparing one wrapper against another means mentally translating names, and new wrappers copy whichever style they were cloned from. I'd like these locals named consistently across the wrappers, as storage and disposable, with no change in behaviour: same ordering, same handle checks, same disposal.

In this file, VCL_PopulateStorage builds a new __T_VCL_TMP_STORAGE__ into a local called TempStorage when __VCL_TMP_Storage__ is null. If Get_Own_Handle() is nonzero, it copies Color, CanDrag, Kind, XAxisIndex and YAxisIndex from the getters, and only after that does it assign the field. VCL_PopulateFromStorage picks the field up into another TempStorage local and nulls the field before running the setters, so they take their native branch. It applies only the assigned entries and then disposes the buffer through a TempDisposable cast. The teardown path disposes m_VCL_Position, m_VCL_Channels and m_VCL_CursorLinks, each in its own braced block with a TempDisposable local.

Nothing here is broken. What bothers me is that the same idiom appears in sibling wrappers as local with disp, and as VCL_TMP_Storage. Readers have to check whether a name difference means a semantic difference, and it never does. The names "Temp" and "local" also say nothing about the role of the variable. storage names what the object is, and disposable names what the cast yields. I'm choosing lowercase camel case because that is ordinary C# for locals, while the surrounding fields and members keep their existing, unusual double-underscore and VCL_ style, which I leave alone.

One option is to collapse each of the three disposal blocks into a null-conditional call, or into a small shared helper. Two sibling files already use (TempStorage as IDisposable)?.Dispose() and (VCL_TMP_Storage as IDisposable)?.Dispose(). I'm not doing that here. The aim is a pure rename, so the diff stays reviewable as "no behaviour change", and a helper would be a new member that other wrappers would then be expected to adopt. The braced scopes stay as they are. They are exactly what lets three blocks in one method each declare disposable without a name clash, so the rename can reuse one name safely.

The risk in a rename is capture or shadowing. Inside VCL_PopulateStorage and VCL_PopulateFromStorage I need to confirm that no field, property or parameter is already called storage or disposable. A member with that name would silently change what the setter arguments refer to. The getters read this.Color and similar through this, so they are unaffected, but the bare references to storage must resolve to the local. The teardown blocks sit inside nested scopes, and I should check that no enclosing scope in that method declares disposable, since C# rejects a local that conflicts with one in an enclosing scope.

The ordering must survive exactly, because the comments depend on it. Storage is filled before it is published, so the getters still read native values. It is detached before the setters run, so they write to the handle. Renaming touches neither step, but I will keep the comments next to the statements they describe. The same rename goes through the sibling wrappers: the cursor-index class with local and disp in its populate, destroy and DisposeMembers paths, the navigation wrapper, and the text wrapper. In the navigation wrapper's constructor, VCL_CompInitialized becomes constructed, and its try/finally logic is left as it is. Other wrappers probably need the same treatment and still need a look.

No new behaviour needs testing. What a test should pin down is the round trip the names surround. Setting Color, Kind and the axis indices while the handle is missing should buffer them. Creating the handle should apply only the assigned ones and leave the field null afterwards. Destroying the control should dispose Position, Channels and CursorLinks. If the existing tests pass unchanged and the project compiles without new shadowing warnings, the rename is correct.